When a player levels up, the first analytics event sent for the previous level is keyed to a placeholder-style "previous VIP level" tracking constant. It should instead report under the level-up view event, so level-up reporting lines up with the other level-up events in dashboards.

In GlobalEventManager's level-up handling, the code computes previousLevel as newLevel minus one. It then logs it through UniversalAnalyticsManager with a "v" parameter, using TrackingCommon.AUTO_CODE_PREVIOUSVIPLEVEL. That name looks like a leftover automatic code rather than part of the naming scheme. The next call already uses LevelUp_AwardChips, and the tracking constants appear to be moving to a Category_Action style, such as Navigation_HomeView and Facebook_LoginClick. So the first event should be LevelUp_View.

I keep the payload as it is, with "v" set to previousLevel and null as the last argument. Only the event key changes. Other callers that still use the old constant need a look. Whether LevelUp_View exists in TrackingCommon and is mapped in the analytics config also needs a check. A test should confirm that a level-up emits LevelUp_View with v equal to newLevel minus one, followed by LevelUp_AwardChips.